The private static screenshot counter in GamePlayController is named `imagecouter`, a misspelling of "counter" that makes the capture code harder to read and search. Rename it to a correctly spelled camelCase name without changing how screenshots are numbered, saved or persisted.

The field `imagecouter` is a private static int. Its only job is in the capture branch, which does four things in order. It reads the saved value from PlayerPrefs under the "ImageCounter" key and calls Application.CaptureScreenshot with "Image" plus that number and supersize 4. Then it increments the number and writes it back. The typo makes the field look like a different concept from the PlayerPrefs key it mirrors. I'm renaming it to `imageCounter` so it matches the key and the usual camelCase style.

Because the field is private, the rename should only reach the declaration and the lines in that capture block. The compiler will catch any use I miss. The PlayerPrefs key string "ImageCounter" has to stay exactly as it is. Changing it would reset numbering on existing installs, and new screenshots would overwrite older Image files. Behaviour doesn't change, so no new test is needed. A quick check should confirm that consecutive captures still produce Image0, Image1 and so on, and that the stored count survives a restart.